When a settings override file holds a string value that looks like a timestamp, such as "2024-01-02T03:04:05Z", reading it back as a string does not give the exact text that was written. Overrides should return string values exactly as they appear in the file, so settings can be trusted.

Today SettingsOverrideProvider parses the override file with JToken.Parse. Newtonsoft's default date handling turns ISO-looking strings into date tokens. When TryGetString later reads such a value, it is no longer the literal text; it gets converted back from a date, probably in a different format or offset. The fix is to build a JsonTextReader with DateParseHandling set to None and read the root through JToken.ReadFrom. ReadFrom stops after the first value, while JToken.Parse rejects extra content. So I keep reading and throw a JsonReaderException for any token that is not a comment. That way trailing garbage still falls into the existing catch, as it does now.

The test should write a file whose nested key holds "2024-01-02T03:04:05Z", load it, and assert that TryGetString succeeds and returns that exact string. It also resets the provider and deletes the temp file afterwards.